Per-channel reads on colour images return the wrong values. On BGR pixels the green reference lands outside the current pixel, and the red and blue references come out right only by accident. This happens for both 8-bit and 16-bit samples. Any code that reads or writes one channel through the current red, green or blue reference gets corrupted colour, and at the end of a row or buffer it may read past the data. I want each reference to point at its own channel in the current pixel for both sample widths.

Two separate mistakes stack up here. First, the channel constants give red index 1 and green index 2, but the pixel layout is BGR, so green belongs at 1 and red at 2. Second, CurrentRedDataRef, CurrentGreenDataRef and CurrentBlueDataRef cast _theCurrentByte to Int16* before adding the index. That counts the offset in 16-bit steps even though Reset already doubles the indices for 2-byte samples. In effect the byte offset is doubled for 8-bit samples and quadrupled for 16-bit ones. With the swapped constants, red happens to end up on the red bytes in both widths. Green, though, lands three channel widths away, which is past the current pixel, and blue is right only because its index is 0.

Swapping just the constants would still leave the doubled scaling, and dropping the doubling in Reset would break whatever else relies on those doubled indices. So I'm keeping Reset's doubling as the single source of scaling. I'll set the constants to true BGR byte offsets (blue 0, green 1, red 2) and add the index to the byte pointer directly. The comment on the constants should then describe byte offsets. The explanatory comment about 16-bit steps goes away along with the cast. I still need to check whether anything else reads _constRedIndex or _constGreenIndex and was relying on the old values.

A test should build a 24-bit and a 48-bit image with distinct known B, G and R values in each pixel. It should then read the channels back through the accessors that probably use these references, such as GetRedData, GetGreenData and GetBlueData. It should cover the last pixel of a row as well, since that is where an out-of-pixel green reference would read into the next pixel or past the row.